Several explorer tests do not test what a user actually does. They build the properties window, the model search form and the report viewer directly, fill them in, and drive them without going through the explorer, the main form's toolbar or the Results menu. So a broken menu item, a toolbar button that opens the wrong form, or a report that is never docked would still pass. The tests should reach these windows the way a user does: select the row and press Properties, click the search button, open the model and pick Oil Reserves by Well. Then they should check the same outcomes as before.

Right now the rename test saves the model, gets the "Alpha" run from folder "1", and builds a DBItemPropertiesWindow on it by hand. It calls Show, sets NameTextBox.Text to "Delta", clicks OK_Button and checks that DialogResult is OK. The search test builds a SearchRunForm inside a Using block, sets the text, clicks SearchButton and reads ResultsListView. The report test builds a ReportViewer with Oil and ByWell, calls UpdateDisplayedReport and docks it with ShowOnMainForm. None of these go through the UI entry point a user would use. The tests pin down the forms' internals, not the wiring to them.

The fix is to drive each flow from its real trigger. For the rename, I open the database's explorer with the Explorer helper, select the "Alpha" row with GetItemByName, and call AsUser on Browser.PropertiesToolStripMenuItem.PerformClick. AsUser's callback gets the modal form that opens. In it I cast the form to DBItemPropertiesWindow, type "Delta" into NameTextBox with TypeIn, and click OK_Button. I'm using TypeIn rather than assigning Text because it probably fires the events real typing fires, and the form's validation may depend on them. I drop the explicit DialogResult check. The assertions on the Runs table afterwards are the real evidence: the model row and both scenario rows are renamed, with "Delta_Base" and "Delta_High" keeping their scenario names.

For the search, the form now opens from fMainForm.SearchForModelToolStripButton. Since the form is shown modally, I can't assert inside a Using block after it returns. Instead I copy the result items into a local list while the form is open, then close it with Close_Button so the modal call returns. The assertions run on that list afterwards: the "\Searched Field" hit comes from M.Database.Address only, and FutureApp's database address does not appear in subitem 3 at all. One catch is that ListViewItem objects copied out of a disposed list view still keep their Text and SubItems. That should be fine, but it's worth noting.

For the report, I first open the run with fMainForm.OpenDatabaseRun(M(False), False) so the Results menu has a current run. Then I click OilReservesByWellToolStripMenuItem through AsUser with no dialog callback, and take the viewer from ReportsDockPage.ActiveDockedControl. The cast there also checks that the menu item really produced a ReportViewer in the reports dock. I keep the Using around it so the viewer is still disposed, and the rest of the test is unchanged: the grid has 2 rows, and the existing note says the export button is clicked as a user would because the dock isn't on screen in tests. The comment needs to describe the menu path now.

Edge cases: AsUser has to fail if no form appears or if the callback leaves the form open. Otherwise a missing Close click would hang the test. I'm relying on its existing behaviour for that, but it still needs a look. Selecting the explorer row must make Properties act on that row and not on a stale selection. And OpenDatabaseRun with False as its second argument probably skips a prompt; I should check what that flag means.

Nothing else should need to change if the helpers Explorer, AsUser and TypeIn already exist and the controls they touch are reachable from the test project. If any of them are private, I'd have to change that in the forms. The tests should pin down the same data outcomes as before, now reached only through the menu, toolbar and explorer paths.